This reel-placing game state no longer builds against the current Kraken.Core and the reorganised game namespace. It still uses the old full path to the game object under a `Global` namespace. It also uses button states, flash types and end behaviours that the framework no longer defines, such as an always-on inactive state, FLASH, REPEAT and DESTROY. The state needs to use the framework's current names so the project compiles again. Its behaviour should stay the same: non-full reel sets offer a lit slot button, full ones stay inactive, and the same symbols and reel highlights flash.

When the state is entered, it reports "Game-" plus the map type to analytics and clears slot button presses. It then sets up the flash-check grid (four reel sets, three reels, three symbols) and, for each reel, starts an alpha flash whose period is 0.6 divided by the displayed XP level, floored at 1. OnExit clears the next reel and cancels those reel flash actions. SetFlashingSymbols adds a short alpha flash per symbol. UpdateButtons sets each of the four slot buttons to INACTIVE if its reel set is full, and otherwise to INACTIVE_ALWAYS_ON.

It fails to build for two reasons. Three calls reach the game object through CS.Core.Global.Game, but the game object is now CS.Core.Game. The enum members it uses also come from an older naming. FlashingType.FLASH and REPEAT, TAction.EndBehaviour.DESTROY and Button.ButtonState.INACTIVE_ALWAYS_ON are probably not in the current framework enums. The neighbouring states are moving to one vocabulary: ButtonState ON, OFF and INACTIVE, FlashingType REGULAR and PULSING, and EndBehaviour STOP and LOOP. The idle state now checks the start and options buttons against ON and sets the options button to OFF, and the game state's OnEnter puts the slot buttons into INACTIVE.

I'll map each old name to its current meaning rather than add aliases. A `using` alias for the old Global path, or obsolete enum members in the framework, would keep this one file compiling. But it would leave the codebase with two vocabularies, and the framework is shared. Both the reel flash and the symbol flash become FlashingType.REGULAR with EndBehaviour.STOP. The non-full slot state becomes ON, because a selectable slot button is what other states now call ON. Full sets stay INACTIVE. The argument values stay as they are: counts, durations, alpha bounds and the level-scaled period.

The change from DESTROY to STOP needs thought. With DESTROY the action may have removed or disposed the sprite when it finished. With STOP the sprite probably stays in place. The reel flash actions are cancelled in OnExit, so that path looks covered. For the per-symbol actions in _FlashingSprites, I need to check that they are stopped and that the sprites end up fully visible when the list is cleared. A STOP at a low alpha could leave a symbol faded. The switch to ON also matters in OnSlotRelease, which ignores INACTIVE buttons. I should confirm it accepts ON and not only the old always-on value, and that a full set's button still refuses a placement. The comment above UpdateButtons still names INACTIVE_ALWAYS_ON, so it will need a look once ON is the state used.

Other places still need checking. The fruit-picker scroll object and the idle and game states are moving to the same names, and there are probably more callers of the old members. Any remaining reference to CS.Core.Global.Game, or to Lit, Unlit, Default, Cooldown, Flash, Pulse, BounceBackAndForth, Destroy or Loop in mixed case, would fail the same way. A search across the project should find them. It is also worth checking whether another SetGameState call or button setup in this file still uses the short Game path. The other lines here already use it.

A test should pin down four things. After entry, UpdateButtons leaves each non-full reel set's button ON and each full one INACTIVE. A release on an INACTIVE slot does nothing. The reel flash period is 0.6 at level 1 and 0.2 at level 3, and stays finite at level 0. After OnExit, no flash action is still running and no symbol sprite is left part-transparent. The analytics state string should still be "Game-" followed by the map type.